In multiplayer, the main thread can start parsing the shared game snapshot while the network side is still writing a new one into the input buffer. Players then get corrupted or mixed state. A snapshot should only ever be read whole, never half-written.

Right now setStreamData writes the incoming string into streamInputBuffer through setInputStreamBufferData and then sets sharedDataUpdated. The reading path checks hasData() and then calls streamInputBuffer.start() before parsing the layout: a player count byte, per-player id, score, position and directions, then enemies. Nothing coordinates these calls. Since setStreamData probably runs on a network callback thread, start() can begin while the buffer is only partly replaced.

The smallest fix is to lock on streamInputBuffer itself around the write and around start(). That needs no new lock object, and it keeps sharedDataUpdated outside the lock as it is now. I still need to check whether start() copies the data or only resets a read position. If it only resets a position, the parse that follows still reads from the shared buffer and could see a new write partway through. A test should feed snapshots from another thread during play and check that every parsed player and enemy record stays consistent.